Code that refers to the tile enums spells them out with a redundant global::Tile prefix, as in global::Tile.FloorType, global::Tile.ItemType.Lantern and the like, both in the game block setup and in the hero manager's loot handler. The prefix is noisy and makes these checks harder to read. The references should be written plainly as Tile.FloorType and Tile.ItemType, with behavior unchanged.

In GameBlock's setup, the floor check compares tile.Floor with global::Tile.FloorType.None. The item checks compare tile.Item with global::Tile.ItemType for Lantern, End, TeleportHorizontal and TeleportVertical, and they instantiate the candle, end-of-level or teleport light under itemSlot. GameHeroManager.OnItemLooted takes a global::Tile.ItemType too. The global:: alias only matters if something nearer in scope is also called Tile, such as a member, a nested type or a namespace. I want to drop it everywhere. That makes the code read like the rest of the project, and this is purely a readability fix.

The risk is that inside GameBlock, which derives from Block, "Tile" might bind to something else, for example an inherited member or a nested type of that name. Then Tile.FloorType would stop compiling or would point at the wrong type. So I still need to check Block and the enclosing namespaces for any conflicting Tile before I strip the prefix. The other files that use global::Tile get the same edit. No runtime behavior changes. A clean compile plus a quick look that lantern, end and teleport tiles still spawn their lights is enough to confirm it.